Edits made in the piece parameter editor are not recorded as an undo step when the editor is closed. They cannot be undone, and the workspace may not count as changed, so New, Open or Exit can drop them without asking. Closing the editor should record the edits as one undoable step.

Today OnFormClosing in frmPieceEditor sets e.Cancel, hides the form and calls the base handler. Each slider edit goes straight into thePiece and raises ParameterChanged and Update, but nothing records an undo point. I will take one snapshot when the editor closes, through Program.UndoSnapshot with the caption "Edits to Piece Parameters". One step per editor session is what a user expects, and a snapshot per slider tick would flood the undo list. The weld editor gets the same treatment with "Edits to Weld". The summary comment also needs correcting, since closing no longer only hides the form.

The snapshot comes after Hide(), inside the cancel branch. I still need to check that UndoSnapshot marks the workspace changed. A test should show both editors, change Thickness, close them, and then check three things. The top undo caption is "Edits to Weld", and item 2 is the piece caption. _blnChanged is true, and undoing two steps restores the original thickness.